A few methods in the vehicle simulation configurator code are more verbose than they need to be. They store a computed value in a local variable only to return it on the next line, or declare an array in one statement and assign it in the next. This is a tidy-up for readability. Behaviour must stay exactly the same: the run validity check and the grouping by address must return what they return today.

The validity check builds a bool named retVal from four conditions and then returns it. The conditions are: every vehicle is Valid, no card holds more than MaxSimulatedVehiclesPerCard items, no card's PrecedingGap total, summed as long, goes over 30000, and no vehicle has a CardAddress beyond SharedInfo.NumberOfCards or a LoopId of NotSet. Further down, the per-loop code declares items and assigns itemsOnLoopId.ToArray() on the following line. The address-grouping method builds orderedItemsByAddress with ToDictionary and then returns it. Neither retVal nor orderedItemsByAddress is read anywhere else, so they add lines without adding meaning. I'll return the expressions directly and declare items where it is initialized.

The && conditions stay in the same order, so short-circuiting does not change. The long cast on the gap sum stays, and so does the key and value selectors of the dictionary. I'm not touching the nearby comment about empty lists or the loop body. Existing tests should cover this as they are. If any are added, they should pin down the validity result at the limits: exactly MaxSimulatedVehiclesPerCard vehicles on a card, a gap sum of exactly 30000, and a LoopId of NotSet. They should also check that the grouped dictionary keeps its keys and contents.